The property setters on the Siemens PLC control and its settings all copy the incoming value into a throwaway local variable before assigning it to the backing field. This covers showVariableContent, ipAddress, rack, slot, pollCycleMs, showContentsInHex, saveToLogFile, enableLog, logFilePath and maxLogShownLines. The extra step adds noise and makes the setters harder to read and review. It also makes them look as though they do more than they do. The setters should assign the value straight to the field and behave exactly as they do today, including the UI refresh and the clamping of the poll cycle.

Each setter in this class starts by declaring a local named newValue with the property's type. It assigns value to that local and then copies the local into the backing field. Nothing reads the local afterwards. After the field is set, most setters check IsHandleCreated and, when it is true, queue a BeginInvoke that pushes the field's value into its control: the check boxes, ipTextBox, rackBox, slotBox, logFolderBox and maxLogLinesBox. The pollCycleMs setter also raises anything below 20 up to 20 after storing it. The local never changes the value and never takes part in that logic, so it is pure indirection.

I remove the local and assign value directly to the field. Another option would be to move the shared "set field, then refresh the control if the handle exists" pattern into a helper. That would change the shape of every setter and touch the threading behaviour, which is more than this cleanup should do. Keeping each setter's order intact keeps the risk near zero.

The order matters for pollCycleMs. The clamp reads the field after assignment, so the field must still be written first and then clamped, and the UI update must still read the clamped field. The same holds for every BeginInvoke lambda. Each one reads this.field rather than a captured local, so a set that happens before the queued action runs still shows the latest stored value. Dropping newValue doesn't change that, because the lambdas never captured it. The rack and slot fields stay typed as System.Int16. Assigning value to them involves no conversion, because value already has the property's type.

The related cleanups elsewhere follow the same idea. The CPU-type predicates lose their copied x2 locals. The long fully qualified Enumerable call becomes ordinary LINQ method syntax. An unused Split result is dropped, and ConnectTo no longer casts rack and slot to int. The CpuTypes lookup still uses SingleOrDefault, so it keeps giving null when no entry matches and throwing on duplicates. In this file nothing outside the setters needs to change, since callers see the same property signatures.

Tests should pin down behaviour that must not move. Setting pollCycleMs to 5 must make the getter return 20, and the text box must show 20 once the handle exists. Setting any property before the handle is created must update only the field and must not throw, because BeginInvoke needs a handle. After the handle exists, a set must eventually update the matching control, for example hexCheckBox.Checked following showContentsInHex and rackBox.Text following rack. A round trip of each property must return exactly what was set, apart from the pollCycleMs clamp.